When key text is entered through the text box under Mono, the stored text comes back with extra line breaks that the user never typed and the preview never showed. The saved text should break exactly where the preview wraps, and nowhere else, on every runtime.

The loop walks each character of textKeyText and compares GetLineFromCharIndex(i) + 1 with the running line counter iLn. When they differ and the two characters before i are not "\r\n", it treats the spot as a soft wrap and inserts a CRLF. That logic assumes line numbers start at zero. Mono's text box numbers lines from 1, so the comparison is already off from the first character. The code then sees a soft wrap that does not exist and inserts a spurious break.

I will measure lines relative to the first character's line by subtracting GetLineFromCharIndex(0). This works whether the base is 0 or 1 and needs no runtime check. The other file with the same soft-wrap check gets the same fix. The test that strips "\r\n" before comparing against "Key0" should now require the exact text, without that workaround.